Several forms repeat the same small chores: clearing every text box in a panel or group box, including nested ones; gathering the checked check boxes from a key-to-control table; letting the user pick a background colour; getting a shared two-decimal number format; and choosing the caption text for the current product mode. Each form does these its own way today, so behaviour drifts between screens. I want them in one shared forms helper in TeldaVo.Utils. The tag comparer and the application-properties code in that file should keep working unchanged for every existing caller.

Today this file holds two unrelated classes in TeldaVo.Utils. ControlTagComparer orders controls by their Tag through Comparer.DefaultInvariant. ApplicationProperties reads app settings and keeps a lazily loaded Hashtable of "dynamic properties" backed by dynamicProperties.xml next to the executable, with load and save written on XmlTextReader and XmlTextWriter. Neither has anything to do with forms, yet this is where I want the forms helpers to live. So I am moving both classes, with their text and namespace unchanged, into a file of their own. Because the namespace stays TeldaVo.Utils, callers should not notice. I still need to check that the project file lists the new file, so that nothing drops out of the build.

With this file free, I am writing FormUtils. It needs System.Globalization for NumberFormatInfo, and it uses ZalraNo and ZalraNo.Utils for InvokeHelper.SetText. The System.Xml import can go, since nothing here touches XML any more. I am clearing text through InvokeHelper rather than setting Text directly, probably so that a call from a worker thread still reaches the control correctly. That helper's exact behaviour still needs a look.

The caption logic is a pair of static flags, BELRANIXMode and CAMode, plus a GraphString property that checks BELRANIXMode first, then CAMode, and otherwise returns a fixed Calrevel text. CAMode starts out true, so with no configuration the caption is the CA one. Whoever sets BELRANIXMode must know that it wins when both flags are true. The number format is a single static NumberFormatInfo returned by GetFormat. The two-digit setting is applied in the instance constructor, so it only takes effect once a FormUtils object has been created. I need to keep that in mind wherever GetFormat is first called.

SetBlankTextSubControls clears a control when its runtime type name is exactly "TextBox", then recurses into all children, so boxes inside panels and group boxes are reached too. Matching on the name rather than using "is TextBox" means subclasses with other names are skipped. RichTextBox and MaskedTextBox are skipped as well, which is what I want, because they are not plain text fields. FindSelected walks the Hashtable, skips null values, keeps the controls whose type name is exactly "CheckBox" and are checked, and returns the CheckBox objects rather than their keys. Any failure, such as a value that is not a Control, is rethrown wrapped as "Unable to FindSelected controls" with the original as the inner exception. setColor preloads the dialog with the control's current BackColor and only writes the colour back on OK, so cancelling changes nothing.

Before settling on this, I look at whether these helpers could go into ApplicationProperties or beside the comparer. That would mix UI helpers into a configuration class. A separate file for the moved classes keeps each concern readable without renaming anything.

Tests should cover several cases. GraphString needs all four flag combinations. SetBlankTextSubControls needs a TextBox nested two levels deep inside containers, plus a non-TextBox that keeps its text. FindSelected needs checked and unchecked boxes, a null value, a non-checkbox control, and a non-Control value that should raise the wrapped exception. ControlTagComparer and the dynamic-property load and save should pass the same tests they did before the move.